In Data Extraction, each solution's annotation box sits over its grid cell. When a box's row is below the visible area, painting the grid scrolls the grid to that box's cell, then to the next one, and repaints without end. Painting should leave the grid where it is and simply hide any box whose row is out of view.

The hosted-control manager for the C1FlexGrid places its control over a given cell each time the grid paints. When the target row is below the view, placing the box appears to go through something that brings the cell into view, so the grid scrolls. That scroll triggers another paint, the next box's cell gets scrolled to, and the grid never settles. I need to look at how the manager finds the cell rectangle. Probably it uses a call that scrolls as a side effect, and it should work out whether the row is visible without moving the grid, then hide the control when it is not.

The test should pin down both outcomes. It uses a grid of 50 rows in a form 200 pixels high, with a box hosted at row 40, so the row starts out of view. After showing, refreshing and running DoEvents, ScrollPosition must still be Point.Empty and box.Visible must be False. The other manager arguments in the test stay as they are. Hiding the box rather than clamping its position keeps it from being drawn over the wrong cells.